The day-end report's card collections total leaves out customer account collections received by bank transfer. Only manually entered card collections are counted there. Bank collections should appear with the other non-cash collections so the day's collection figures are complete and match what was actually received.

Right now the card-collection list in the day-end build keeps only collections whose Method equals PaymentMethod.CardExternalManual and that have no reversal entry. A collection recorded with PaymentMethod.Bank matches neither cash nor card, so it drops out of CardCollections entirely. Instead of adding a second equality check, I want to reuse the IsCard classifier. It is probably the one that already decides which methods count as non-cash elsewhere in this service, so collections and sales would be sorted the same way and a future method would only need handling in one place. Method is nullable on account transactions, so I match it with a pattern and a null method stays excluded. The reversal filter stays as it is, and the comment should now say card or bank.

The report test should seed an unreversed Bank collection of 70 inside the business-day window and assert that CardCollections is 70. The existing sale and cash assertions should stay unchanged, including an ExpectedCash of 300. That shows the bank money lands in the non-cash total and does not shift the cash figures.